The axis link check passes a message list to the kinematic provider's axis and bus-task validation, but the provider hands back its own list each time. The provider should add its messages to the list the caller supplies, so callers keep control of that list.

Right now the link-enable logic calls ValidateSpecificAxis and, only if that succeeds, ValidateSpecificBusTask, both with listMsg as an out argument. When a call fails, it shows the first message's Text, or an empty string if the list is empty, and sets IsAxisLinkEnabled to false. The provider's validation methods are moving to take the message list by ref, so this call site must pass listMsg by ref. Otherwise it won't compile.

With ref, listMsg must be definitely assigned before the first call, so I still need to check that it is created earlier in the method. The real behaviour change is that the callee may now append to a list that already has entries. If listMsg can hold messages from earlier in the method, listMsg[0] would show a stale message rather than the validation failure. I need to confirm the list is empty at this point. Other callers of these provider methods need the same update. A test should check that a failing axis or bus-task validation puts its own message in msg and disables the link.